Three things on the admin pages get in the way. Importing aliases from free text makes me pick English before Import does anything, even though that is the usual choice. On the "other" search settings page, the gear links for viewing settings for all types lead to "Page not found". The content parsing page does not offer every text field of a type: Person should list Email and City alongside Name. I want the import to work without the extra language click, every gear to open a real page, and all text fields to be parseable.

Right now the alias import tests type the CSV and then click "option: English" before "button: Import". That click is a workaround: the import probably has no language chosen by default. The synonym tests elsewhere no longer make the same click. Once a default language is preselected, these tests should drop the click and still reach "Imported 2 aliases" in the success case and "Error importing aliases" listing Nobody in the error case. If either still fails without the click, the default is not being applied where the import reads it. That needs checking in the import component, not patching over in the test.

For the gears on search/other, I don't want a test that hard-codes one link. Instead I find every line containing "(View settings for all types)" and take the numeric index between the leading bracket and the first ']'. Then I click it, assert "Page not found" is absent, and go back to the route before trying the next gear. Returning each time matters because indices belong to the page that was rendered. One weakness is that if the page renders no gears, the loop passes without checking anything. I should confirm the seeded data actually produces gears, or add a count check, so the test cannot pass trivially. The route the gears point to probably needs fixing too, and I have to find where that link is built.

For parsing, the page seems to list only some fields of a type. The fix has to make every text field of the type appear. The test pins that "Person\nEmail\n" and "Person\nCity\n" both show on the parsing route. It sits beside the existing test that configures and removes a pipeline for Person > Name, so that flow should keep working unchanged.